The grouped purchase ledger view model's using block names namespaces it no longer uses, and it lacks the base ViewModelBase namespace its code depends on. Across the ledger, sales invoicing and work-and-rest view models, stale imports should be cleared so each file lists only the namespaces it needs.

This file in the grouped purchase ledger area imports EvraTo.Framework.Common.Module.Helpers and EvraTo.Framework.Common.Module.ViewModelBase.Accounts.Customer. Neither appears to be used any more, probably left over from earlier code that has since moved. The types the file still relies on likely sit in EvraTo.Framework.Common.Module.ViewModelBase itself. The file doesn't import that namespace today, so dropping the customer-accounts import could leave references unresolved. I take out the two stale imports and add the base ViewModelBase namespace. I keep the Purchasing sub-namespace, since it is still in use.

The same cleanup runs through sibling view models. One file in the same grouped namespace also loses its Accounts.Customer import. I could instead qualify each type fully, but a single using matches how the other files are written. Still to check: whether removing Helpers hides an extension method the file calls. The real test is that the solution builds with no missing-type errors and no new ambiguous-reference errors. Nothing at runtime should change.